The Firebase messaging service for the shopfloor Android app is harder to read than it should be. The static counter that hands out notification ids is named after its type, not its purpose. The local holding the package context is called `package`, which reads like a package, not a context. The comment on the type-name fallback names enum members that do not match the ones the code handles. Please make the names and the comment say what the code does, with no change in behaviour.

Today the service keeps a static `AtomicInteger` called `_AtomicInteger`. Each time a notification is built, it calls `IncrementAndGet` on it to assign `_NotificationId`. The comment above that call already says the ids start at 1 and increase across service instances, so separate messages do not replace each other. The field name says none of that, so I am renaming it to `_NotificationIdCounter`. In `GetSavedTranslation`, the result of `CreatePackageContext` is stored in a local named `package`. That result is a `Context`, and it is used to open the shared preferences file `FILENAME`, so `packageContext` describes it better. Near the end of the type-to-text mapping, a comment says that types other than Reason and InfoLog fall back to the enum name. The branches above it probably handle the Downreasons and InfoLogs members, so the comment should use those names. I still need to check them against the enum definition before I write them in.

None of this changes behaviour. The counter keeps its initial value of 0 and stays static, so ids still begin at 1 and keep increasing across instances. The preferences lookup and its JSON-or-raw fallback are untouched. Both renamed identifiers are private to this class, a field and a local, so nothing outside should break, though a quick search for the old field name is cheap. I am not adding new tests. The existing checks that successive notifications get distinct, increasing ids and that saved translations resolve as before should pass unchanged.